Two problems with dialogs under Mono. A number typed into a numeric field is sometimes lost when the dialog is confirmed, so the old value gets saved. Also, dialog window titles do not follow the same title formatting as the other windows. Typed values should always count, and titles should look consistent.

The dialog base constructor copies the passed title straight into Text. Other windows, such as the log window and the text report dialogs, are moving to run their titles through Lang.Title. So I pass the dialog title through it as well, and every dialog gets the same treatment without touching each caller. I still need to check whether any caller already passes a string that went through Lang.Title, so it is not formatted twice.

The numeric helper builds a NumericUpDown, clamps the initial value between min and max, and hands it to Put. On Mono, a number typed into the box can stay as text only, so Value never changes and the dialog reads the stale value. I could make every dialog commit its fields before reading them, but that spreads the fix everywhere. Instead I hook Validating on the control itself. If the text parses as a decimal, I clamp it to Minimum and Maximum and assign it to Value. Text that does not parse is left alone, so the control's own handling still applies. A test should type a value past the maximum, leave the field, and check that Value comes out at the maximum.